The example texts that come with the program, the simulator, the single-peak profile fit and the FWHM fit, are not fully read or computed today. A simulation with no data file should produce its reflections in 2θ order. A profile-fit text that gives `Interval from to step "out.xy"` should write its calculated pattern to that file in the work folder. A `Data` text that uses `CagliotiFWHM` should then read that file back without errors. Keywords the program accepts but ignores should raise alerts, not errors. Users start from these examples, so each one has to run cleanly from start to finish.

Today `PatternCalculator.Reflections` loops over `e.Radiations` one wavelength after another and adds to the list as it goes. With two lines (1.540562 and 1.544390 at ratio 0.5) the list is grouped by wavelength and is not in 2θ order. That probably also scrambles the reflection ticks the chart reads. `Shape` falls back to a fixed (0.1, 0.5) when a psVoigt has fewer than 7 parameters and not 2, so the six-parameter Thompson-Cox-Hastings form is dropped. A phase's own `Radiation` is never used. An `Interval` only sets up a grid, and the calculated pattern is never written anywhere.

My plan is to sort the found reflections by `TwoTheta` before returning them. I will pass a phase's radiations to `Reflections` when it has any, and fall back to the experimental's otherwise. I will reuse `Reflections` rather than add a second per-phase path. In `Shape` I will add a `DefaultProfile` for phases and experimentals that write no psVoigt, and a real TCH branch. After evaluation, `WriteIntervalFiles` will write "x y" lines using round-trip invariant formatting. It only does this for experimentals with an `IntervalFile`, no data, and a non-empty grid, so a data fit never overwrites its input. The path is joined to the work folder when one is set. On the reader side, I will accept `simulation` as a name for the experimental and add `Polynomial`, `CagliotiFWHM`, and the Interval file name. `LorentzWavelength` and `PsvoigtWavelength` go into the accepted-but-ignored set, which the docs header also needs to cover.

Some edge cases need care. `Circle` and `Split` should come back as alerts with their line numbers, which are 3 and 9 in the fit text, and not as errors. A grid from 10 to 90 with step 0.02 must give 4001 points, with the endpoint included. The written file has to exist before the next `ExecuteTaskAsync('I', ...)` reads it as `Data`.

The test should run the three texts through one interpreter in sequence. For the first, it checks there are no errors and that the ticks come out as 110, 200, 211. For the second, it checks the alert lines, the 4001-line file, and that line 920 sits at 28.4. The value there must be 50 plus 1000 times the pseudo-Voigt peak height for H = 0.1 and η = 0.5, which is η·2/(πH) + (1−η)·2√(ln2/π)/H. For the third, it checks that `Data "fit.xy"` with `CagliotiFWHM` reads with no errors.